The supplier price loop in the nomenclature management code still copies each price list into a second local before using it. This leftover workaround for old closure-capture behaviour adds noise. It should be tidied away, and the supplier info tree must behave exactly as before.

Right now the loop over SupplierPrices names its variable supplierPriceList and immediately copies it into a local priceList. The filter lambda reads priceList.Supplier inside Where, and the rest of the body uses priceList. The copy is the old guard against every closure sharing one foreach variable. Since C# 5, each iteration gets its own variable, so the copy does nothing. Here it matters even less, because ToList evaluates the query inside the same iteration. I still need to confirm the project builds with C# 5 or later, which is probably the case.

I could keep the loop name and rename every use to supplierPriceList. Renaming the loop variable to priceList and dropping the copy is simpler, since the body stays untouched. This is a pure cleanup. A test should check that each price list still yields only the non-deleted items whose NativeProduct matches Product.Id, and only when UserHelper.IsVisible allows its supplier.